MBox-to-PST conversion reports success even when it fails. If walking the folders fails, if a message cannot be added to a folder, or if storing files throws, the method still returns true. Callers cannot tell a good run from a broken one. Several failures also vanish without a log entry, including a message the reader cannot read and a message that fails to be added. When a message fails to be added, its MAPI copy is never disposed. Failures should return false, every real error should be logged, and resources should be released whether or not the add succeeds.

Three catch blocks in this class return true on failure: the folder walk, AddMessageToFolder and the file-storing step. Their return values are written as arithmetic expressions whose meaning is hard to see. The comments say it plainly, though: 0 != 99999, and the storing comment says the failure path and the success path both return true. So every failure looks like success to the caller. I flip each failure path to use == instead of !=, which makes it evaluate to false. The success returns stay as they are. I keep the existing expression style so the file reads the same way throughout.

In AddMessageToFolder, the MapiMessage is declared inside the try, and Dispose runs only after folderInfo.AddMessage returns. If AddMessage throws, the bare catch returns and the copy leaks. I move the declaration above the try, initialise it to null, and put the dispose in a finally block so it runs either way. I also give the catch an exception variable and log it through LogDll.WriteErrorLog before returning false. I could have added a second Dispose call inside the catch instead. A finally block covers both paths in one place, and also covers any future early return.

eight() is less simple. Its catch returns true, and that return probably doubles as the "stop reading" signal. At the end of the mailbox, ReadNextMessage gives null, and setting BodyEncoding on it throws. That is normal and must not be logged. A message the reader truly cannot parse throws inside ReadNextMessage itself, so mailMessageObj keeps its previous, non-null value. That difference lets me log only when mailMessageObj is not null. One edge case: if the very first read throws while mailMessageObj is still null, nothing is logged. I accept that gap. I leave the true return in eight() unchanged, because changing what it signals would change the read loop.

Returning false now reaches callers that never saw it before. I still need to check each caller of AddMessageToFolder, the folder walk and the storing method. Each should either go on to the next item or report the failure, and none should loop or crash on false. The companion changes elsewhere point the same way: attachment saves now log and go on per attachment, and the Word-conversion catch now logs. I should keep the log text in the same "method() - Exception:" form those use.

Tests should pin down four things. AddMessageToFolder returns false and writes a log entry when AddMessage throws. It returns true on a normal message. Reaching the end of a mailbox through eight() writes no error log, while a message the reader rejects does. A failed folder walk returns false.